The answer screens, the match screen, the survival screen and the hall compare against bare numbers. Role state 1 means the active role, skin state 1 means the equipped skin, answers are 1 and 2, and the server's `right` flag is 1 for a correct answer. Survival directions are 0 and 1. Comments have to explain each number, and it is easy to mix up a role state with an answer code. These checks should use the project's named values instead, so the code reads plainly. Runtime behaviour must stay exactly the same.

Right now these screens test for the active role with `role_state == 1`. That happens when the match screen picks the fail model and in `GetMyRoleModel`, when the answer screen sets up its models, and in three places in the hall. `GetMyRoleModel` also looks for an equipped skin with `skin_state == 1`. The buttons call `SendAnswer(1)` for `btn_ok` and `SendAnswer(2)` for `btn_wrong`. The match screen turns the side the role stands on into 1 for left and 2 for right. Results count as correct only when `right == 1`. The survival screen splits roles with `direction == 0` and `direction == 1`. Most of these spots carry a comment saying what the number means, which shows the number alone says nothing.

The literals are not wrong. The problem is that the same values 1 and 2 stand for unrelated things, and nothing ties them to a definition. I want each comparison to name what it checks: `ERoleStatus.enable` for the role, `ESkinStatus.enable` for the skin, and `EAnswer.right` / `EAnswer.wrong` for both the answer sent and the `right` flag. For survival direction I'll use `EPlayerPos.left` / `EPlayerPos.right`. The survival screen already passes `EPlayerPos.right.GetHashCode()` into `MovelHaflRole`, so I'll use `GetHashCode()` there too to match that file. Everywhere else I'll use an `(int)` cast.

I could instead change `role_state`, `skin_state`, `right`, `answer` and `direction` to enum types. But these fields hold data that probably comes from the server, and `SendAnswer` takes an int. Retyping them would touch how data is read and sent, not just readability. Casting at the point of comparison keeps the wire values and the field types as they are.

This only keeps behaviour if the members have the values the literals had. I still need to check that `ERoleStatus.enable` and `ESkinStatus.enable` are 1, `EAnswer.right` is 1 and `EAnswer.wrong` is 2, and `EPlayerPos.left` is 0 and `EPlayerPos.right` is 1. `GetHashCode()` returns the underlying value for int-backed enums but not for every backing type, so that also needs a look. The `EAnswer` naming is a bit awkward in the match screen. Answer 1 is the left side and goes out from `btn_ok`. So `answer == (int)EAnswer.right` really means "the left side was chosen". The sweep logic, `is_left = answer == right ? false : true`, still sweeps the right group for answer 1 and the left group for answer 2. The `right == 1` check stays a test for exactly 1, so every other value still counts as a failure.

Besides the match screen, the same swap goes into the answer screen, the survival screen and the hall, at the sites listed above. I'll leave the comments that describe the numeric meanings in place for now. They still say true things about the values.

A test should fix the enum values to the old literals: 1 for both enable states, 1 and 2 for the two answers, and 0 and 1 for the two positions. It should also check that `btn_ok` and `btn_wrong` still send 1 and 2. It should check that standing on `player_left` sends 1 and `player_right` sends 2. A `right` value of 1 should update coin and exp, and any other value should take the fail path. For the survival screen, even and odd indexes should still land on the left and right panels, and `pos_index` should advance after each right-side role.